Plugins can react when a text field is activated, committed, deactivated or deleted, but they get no notification when a field's contents change while it is being edited. Anything that needs to follow live edits inside a text field cannot do so today. Plugins should be able to subscribe to a text-field change notification, following the pattern of the existing text-field events.

The event hub keeps a `SolriNexEventKey` enum and stores handlers keyed by it. Each event has a static `event` declaration whose add and remove go through `AddHandler`/`RemoveHandler`, plus an `On…` raiser that looks up the handler with `GetHandler`, casts it and invokes it if it is non-null. The text-field group has Activated, Committed, Deactivated and Deleted, and nothing for content changes. So I add a `TextFieldChanged` key, placed alphabetically like its neighbours. I add the matching event accessors and an `OnTextFieldChanged` raiser that reuse `TextFieldEventHandler` and `TextFieldEventArgs`, because a change concerns the same field object the other text-field events carry.

I keep the same null-check pattern, so raising the event with no subscribers does nothing. The declarations by themselves notify nobody. The text-field editing code elsewhere still has to call `OnTextFieldChanged` whenever the field's text changes, and I still need to check where that belongs. A test should subscribe, trigger an edit, confirm the handler runs with the right field, and confirm that after unsubscribing it no longer runs.